The forward-picker setup code carries leftover defensive copies of loop and outer variables. `dst2` duplicates the foreach variable `dst` before a lambda captures it, and `oidA` duplicates `oid` inside the catch's BeginInvoke callback. They add noise and make readers wonder whether the copies matter. The code should read plainly, with no change in behaviour. Each local forward action must still target its own destination tab, and the "fwdgone" message must still carry the same oid.

In the loop over `_tabs` that builds the forward groups, each destination gets an action stored in `acts[aid]`. That lambda calls ForwardLocal with `dst2`, a copy of `dst`. The copy is the old idiom for avoiding shared capture of a loop variable. C# already gives foreach a fresh variable on each iteration, so capturing `dst` directly binds each lambda to its own tab. The `groups.Add` on the next line already uses `dst` directly. `gi` still has to be read before the add, because it comes from `groups.Count` and feeds `aid`. Likewise, the catch block's BeginInvoke callback copies `oid` into `oidA` and uses it once. `oid` is never reassigned in this method, so interpolating it straight into the fwdgone JSON gives the same string.

I'm keeping this a pure naming cleanup, matching the similar tidying elsewhere: named tuple elements in place of Item5, and clearer loop deconstruction names. I don't want to restructure the picker. A test should show that with two or more eligible destinations, invoking each `acts` entry forwards to the matching tab and not the last one. It should also check that on a failed remote query, the posted fwdgone message carries the original oid, and only while the Cui is still choosing.